When the caret runs off a slide in the reflow editor, it should go to the neighbouring slide in the direction of travel. Leaving off the end or bottom should open the following slide with the caret at its start, and leaving off the beginning or top should open the preceding slide. At the moment the direction decision does not follow where the caret actually left the slide.

This handler picks the next or previous slide from the `CaretLocation` it receives. It treats `CommonStartOnDifferentLines` or `UniqueStart` as "start" and sends the caret forward, and any other value goes backward. The text control now reports where the caret left its slide: `Beginning`, `End`, `Top` or `Bottom`. It filters out `Body` before forwarding, and Down/Right at the edge give `End` while Up/Left give `Beginning`. Those old start values do not describe that, so the direction decision has to change to match.

The simplest fix is to treat `End` or `Bottom` as a forward move. I keep the name `caretLocationIsStart` and read it as "the caret lands at the start of the next slide". I also update the comment. `HandleNewCaretPosition` then places the caret on arrival using the same location, so both sides must agree. Other users of `CaretLocation` probably still need a look. A test should check four cases. Down/Right at the end moves to the following slide at its beginning, and Up/Left at the beginning moves to the preceding slide at its end. Bottom and Top moves keep the horizontal position. Nothing moves past the first or last slide of the arrangement.